The challan form no longer builds against the shared libraries. Its rate-list combo fill and the save's rate-list id no longer match the current account lookup and combo-item types. The form must compile again and keep the same behaviour: it lists the rate-list group's accounts and stores the chosen rate list's id on the challan.

Two places in this form break with the current libraries. When the rate-list combo is filled, Program.ObjAccountDL.ReadAllAccountByGroupNo is called with only the group number from Program.oGlobal.RateListAcc. The lookup now takes three more string arguments. Other screens, such as the purchase bill's sales-account fill, pass empty strings for them, and I probably want that same unfiltered result here. In the save, the selected Weldano.AmisysItem's Value goes straight into ObjChallan.RateListId__IM_RateListId. Value is no longer implicitly an int, so I need an explicit int conversion there. I am not switching to SelectedValue, because the combo holds AmisysItem objects directly.

The combo also gets a "------" placeholder with value 0. The comment there says 0 matches a customer whose rate-list id is blank, so saving that entry must still give 0. I still need to check how Value stores its number: if it boxes something other than an int, a plain cast could fail at run time. A test should cover both saves: with the placeholder the stored id is 0, and with a real rate list it is that account's id. It should also check that the combo lists the same accounts as before.